Every caught error in the reports controller, and in the other controllers and context classes, is logged by passing a bare 3 as the severity to log.RegistraLog. Nothing at the call site says that 3 means "error", and the comments that explain it repeat the magic number. We want each of these calls to state its severity by name, so a reader sees at once that it is an error entry. The logged entries themselves should stay the same: same message text, same severity stored, and the same response sent to clients.

Each action in this controller wraps its work in a try/catch. On failure it calls log.RegistraLog with a tag string, such as "ReportesController-ReporteDiario, Error: " plus the exception message, and the literal 3. It then builds a ContentResult that carries the message with Error set to true. The context classes do the same before rethrowing. The literal works, but it is a magic number. Its meaning lives only in a comment ("severity argument 3, the value every handler passes"), and nothing stops a handler from passing another number by mistake.

The log severities probably already exist as a named enum, enumLog, with an Error member. One controller refers to it by its full name, Models.Log.enumLog, so it likely sits under Models.Log. I will replace each 3 with (int)enumLog.Error. The cast keeps RegistraLog's int parameter as it is, so I don't have to change the logger's signature or touch callers that aren't part of this sweep. Changing the parameter to the enum type would be cleaner, but it would spread into the logger and every other call site. I'll keep this change mechanical.

The main risk is that behaviour shifts silently. The change is neutral only if enumLog.Error really equals 3, and I still need to check the enum's definition before relying on that. Each file also needs the right using directive for the enum's namespace, or else the fully qualified name as in the Vistas controller. Otherwise it won't compile. The comments that spell out "argument 3" or "level 3" must be reworded to name the severity, or they will contradict the code.

The same replacement runs across the reports, vistas, estatus, preguntas, referidos and sucursales controllers and contexts, and probably others. A search for RegistraLog calls that end in a bare 3 should come up empty at the end. A test should pin down that (int)enumLog.Error is 3. It should also check that a failing report action still logs with that severity and still returns the 500 response with Error true and the exception message.